In the AP_PR form, Tax_Bf_Disc is always False, so tax is always worked out after the discount. The form ignores the TAX_BF_DISC system setting. Companies configured to tax the amount before the discount get wrong tax figures. The form should follow that setting.

In AP_PR, Tax_Bf_Disc is declared as a plain Boolean with no initializer. Nothing in this part of the file assigns it, so it probably stays False unless some code I still need to check sets it later. Its own comment says True means VAT is calculated before the discount. That makes the TAX_BF_DISC entry in dorvolio_sys_config effectively dead for this form.

My fix is to initialize the field at declaration from GetTable on dorvolio_sys_config. The query reads MAX(var_name) where var_id = "TAX_BF_DISC" and passes the result through ToBoolean. I am not loading it somewhere in the form's load path, because AP_RET, AP_PO, AP_IN and AP_DN get the same one-line initializer, and the forms should stay identical. Using an aggregate query should still return a single row when the key is missing, leaving a NULL value. I need to confirm that ToBoolean turns that NULL into False.

A test should set TAX_BF_DISC to a true value and check that the tax comes from the pre-discount amount. It should then set a false value and remove the key, and check the after-discount behaviour in both cases.